The top-right activity buttons and the quest tracker have no shared way to tell what state things are in. Each activity needs to show whether it is running right now, judged by the server's clock rather than the device's, for both weekly and daily schedules. Quest target text needs a consistent coloured mark after it: green "done", red "failed", nothing while the quest is still running. Without this, screens either show no state or each work it out differently.

GameApp now keeps a ServerTime in milliseconds since 1970. It is set from the server and runs on with Time.realtimeSinceStartup. Nothing in Helper turns that into a usable time yet. I'll add a static conversion that goes through DateTimeOffset.FromUnixTimeMilliseconds and returns UtcDateTime, so every caller reads the same clock. Using DateTime.Now would follow the phone's clock and time zone, which is exactly what the activity list must not depend on. The ulong to long cast is fine for any realistic time.

For the running check I walk act.time.timeinfo. For type 1 the start belongs to a weekday, so I step back ((int)now.DayOfWeek - t.Week + 7) % 7 days from today's date and add t.Hour and t.Min. Any other type uses today's date with no offset. The activity counts as ACTIVITIESSTATUS_2 when now >= start and now < start + LastTime seconds, otherwise ACTIVITIESSTATUS_1. The result is an int because Item_ActiveDymic.SetData takes an int state and compares it against ACTIVITIESSTATUS_2. I still need to confirm that TimeInfo.Week uses the same numbering as DayOfWeek, where Sunday is 0. I also need to check that the schedule data is in UTC, since the server time is.

The quest mark uses SetColor around "(" + GetString(180001) + ")" in 00ff00 for QUESTSTATE_DONE. FAILED uses string 180002 in ff0000. Every other state returns string.Empty, so callers can append the mark without a check.

Tests should fix the window edges: running exactly at the start, and not running at exactly start plus LastTime. They should also cover the weekly wrap, for example a Saturday start checked early on Sunday, and each branch of the quest mark.